Several names in the login page's code-behind and in the shared encoder say something other than what the code does. The password helper is named as if it URI-encodes, but it returns a Base64 SHA-1 hash. A variable called download_url holds the server's version number. The digit check has a Chinese pinyin name. Parameters called str hold an exception or a stream. This misleads anyone reading the login and password-change flows. I want names and comments that match the behaviour, across every page that uses these helpers. What goes to the server and how the app behaves must not change at all.

The helper in EnCoder is called UriEncoding, and its parameter is input2. Its own doc comment says it returns the Base64 text of the SHA-1 hash of the input's UTF-8 bytes, which is always 28 characters. The login page's btnSure_Click calls it on userpwd.Password. Its summary then says the password is "URI-encoded for the request", which follows the method name rather than what the method does. The password-change pages make the same call for the old password, the new one and the confirmation. So the misleading name has spread into comments and into how people think about the request.

I am renaming the method to Sha1Base64 and its parameter to input. The body stays exactly as it is. I could keep UriEncoding as a thin wrapper, or mark it obsolete, but every caller lives in this project. Renaming them all at once is cleaner than leaving two names for one hash. Changing what is sent is not an option. The server expects this exact hash, so the computation and the encoding must stay byte-for-byte identical. Only the identifier moves.

In the version check, download_url receives the "version" attribute of the app element, and the comment has to apologise for the odd name. Renaming it to server_version lets that apology go. The new Version(version) < new Version(server_version) comparison then reads as intended. Comparing part by part still treats local 1.2.9 as older than 1.2.10. The mustupdate handling and the once-per-day stamp are not touched.

The smaller renames follow the same idea. panduan becomes IsAllDigits, and its caller in the PsnCommonQueryOprLoginInfo branch is updated with it. This is a naming pass only, so I leave its loop as it is; its summary already states how it handles an empty string. OnErrorVersion's exception parameter becomes ex. Before I rename it I have to check the lambda body for any use of the old name, though the compiler would catch one. OnReceiveStream's parameter becomes stream, and mBI.SetSource must use the new name inside the dispatcher lambda. The local cc, which carries the login reply's id into the follow-up query, becomes iOprLogin.

Other pages need the same treatment. Every UriEncoding call site in the password-change pages has to switch to Sha1Base64, or the build breaks. While I am there I will tidy a few unclear locals in the same spirit. These include jsad and rjasa in the modify-password reply handler, passportnumber (which actually holds the customer id), num and the MessageBoxResult called str, and dateid in the limit page. Each is a rename within a single method, so the risk is low. I still need to search the rest of the project for any remaining reference to UriEncoding or panduan.

Because nothing should change at runtime, the tests should confirm sameness. Sha1Base64 on a fixed input should return the same 28-character string the old method returned. The login request should carry the same password field for the same typed password. An all-digit login name should still show the notice and still navigate to the welcome page. A server version higher than the local one, such as 1.2.10 against 1.2.9, should still bring up the prompt. A clean build with no leftover references to the old names is the other check.